Three movie queries misbehave. Asking for suggested movies with the default "no limit" returns nothing, when it should return every match. Filtering by note "equal to 3" leaves out a movie rated exactly 3. Filtering by tag only works if the caller already typed the tag in lowercase. Users get empty or partial results, so these should behave as a user would expect.

In the filter query, the Equal branch keeps notes with SpectatorNote > Note and < Math.Truncate(Note + 1). A movie rated exactly 3 therefore fails an "equal 3" search. The lower bound should be inclusive, giving [3, 4). Categories are lowercased and trimmed at the top, but tags are not. The tag test compares b.ToLower() against c as given, so "Noir" never matches a stored "noir". I could normalise tags up front the way categories are. Lowercasing c inside the comparison is the smallest change and leaves the tag list as passed. The comment above the query describes both the old tag rule and the old bounds, so it needs rewriting to match.

In GetSuggestedMovies, an offset of -1 is probably meant as "no limit", as it is in GetMoviesByFilterArgs. Today it flows into the limiting logic unchanged and probably yields an empty result. I'll replace -1 with the count from GetCollectionQuery() before the loop so every candidate can be taken.

The tests should pin three things. A user who likes Drama and calls with default arguments gets the one Drama movie back. With movies rated 3 and 4, Equal 3 returns only the 3, which checks both the inclusive lower bound and the exclusive upper one. A "Noir" filter finds a movie tagged "noir". Each test must call CinemaEntitiesCache.Instance.Update() after adding movies, since the queries read the cache.